Loading an Excel table with "Load Excel" fails or destroys the file when the chosen table already sits in the tool's working directory. It should load normally wherever the table lives, show its path and length, and leave the file unchanged.

The loader keeps a local copy of each table under its bare name, file.SafeFileName, in the current directory. When a file of that name already exists, it deletes file.FileName, moves SafeFileName onto FileName, and deletes SafeFileName. DestFile also copies FileName to SafeFileName with overwrite. All of this assumes the two names point to different files. If the user picks a table in the working directory, both names resolve to the same file. The first delete then removes the only copy, so the move has nothing left to move. Copying a file onto itself probably throws as well.

I'll compare Path.GetFullPath of both names, ignoring case because Windows paths are case-insensitive. When they match, I skip the shuffle and the copy and treat the file as its own copy. The rest of DestFile still runs as before. The test should load a table from another folder and then one placed in the working directory. For each, it checks that tb_path shows the chosen path, that lb_length reads 312, and that the file's bytes are unchanged.